The quiz classes built on the generic stopwatch use a confusing pair of accessors for the question model. The model is stored with a one-argument `Model(...)` call but read back through `Owner()`. That reads as if the quiz had a parent object, and `Owner()` is also the name used for the choice-group owner in the same classes. In the timed division quiz and its siblings, reading and writing the current question should use names that say what they do. The quizzes must keep generating the same questions and answer options as they do now.

Today the timed division quiz stores a fresh `QuizContent` in its constructor through `this.Model(...)`. Everywhere it needs that object again, it writes `((Stopwatch<QuizContent>)this).Owner()`. In `SetValue` it clears the content list through that call. In each question generator it casts the result to `ContentItem` to set the formatted question text, using `MissingRemainderFormat` or `MissingDivisorFormat`. It then passes `Owner().Content()` to `RandomUtil.FillIntOptions` to fill in the answer choices. The coin-flip branch, which picks either the divisor or the remainder as the missing value, follows the same pattern twice.

The problem is naming, not behaviour. What `Owner()` returns is the quiz's own model, not anything that owns the quiz. The exercise classes elsewhere also call `((Core2.ChoiceGroup)this).Owner()` for something unrelated. So the same word means two things, sometimes in the same class, and every read looks like a walk up to a parent. I want the getter on `Stopwatch<T>` to be called `Model()`. Because that name then belongs to the getter, the existing one-argument setter gets an explicit `SetModel(...)` name. The get/set split is then obvious at each call site.

I could have kept `Model(x)` as the setter and just added a parameterless `Model()` overload. C# allows that. But a bare `Model` used both for reads and writes is exactly the kind of ambiguity I am trying to remove. There is also another one-argument `Model` call in the exercise code, `this.Model(global::Game.ExerciseBase.Model(level))`. It probably resolves to a different base type and has to stay as it is. A distinct setter name keeps the stopwatch model from being confused with that one. I am also keeping the explicit `(Stopwatch<QuizContent>)` casts rather than dropping them. They are probably there to choose the stopwatch member over same-named members from other bases, and removing them could silently change which member is bound.

In this file the edit is mechanical. The constructor's store becomes `SetModel`, and every `Owner()` on the stopwatch cast becomes `Model()`. The `ContentItem` casts, format strings and `FillIntOptions` arguments stay untouched, as do the integer-division quotient and the `GenerateUnique` retry count. The same rename applies to the other quizzes that share the stopwatch base: the sum/difference quiz, the compare quiz and the fraction-pair exercise with its `TweenSettings` model. The stopwatch class itself has to change as well. Any remaining callers across the project still need a search, because a missed `Owner()` on a stopwatch will stop compiling once the getter's name changes.

The edge case to watch is overload resolution. Where a class derives from both a choice group and the stopwatch, `ChoiceGroup.Owner()` must still bind to the choice group, and those calls stay as they are. Where `this.Model(...)` is called with an exercise-level argument, I need to make sure it still reaches the same target and is not captured by the stopwatch. A clean build is the first check. After that I need to confirm, for each class, that every call I did not rename is intentionally left alone.

For tests, I want to pin down that the observable behaviour is identical. After `SetValue`, the content list must have been cleared before new answers are added. The question text must be set on the model and match the expected format for the chosen branch. The correct answer, such as `r.Second` for the missing divisor, must appear among the generated options. A test that reads the model through the new getter immediately after construction should get the same instance the constructor stored.